The data type resolution for EDS export compares EDSDataType against 0x8000 with an explicit int cast that does nothing, since the literal is already an int. Analyzers flag it as redundant noise. The comparison should read plainly, with export behavior unchanged.

Two places in the exporter resolve a parameter's data type the same way. If EDSDataType is -1 they fall back to NativeDataType. If it equals 0x8000 they divide by 4096, which the nearby comment says gives 8. Otherwise they cast EDSDataType directly to ParameterNativeDataType. The 0x8000 check wraps the literal in an (int) cast. In C#, 0x8000 fits in int and is typed int already, so the cast changes nothing. It only draws a redundant-cast warning and suggests a conversion is happening when it isn't.

I'll drop the cast in both places so the two blocks stay identical. I won't restructure them or pull the shared logic into a helper, since this is meant as a purely cosmetic cleanup. The compiled comparison is the same, so no behavior changes. A test that sets EDSDataType to -1, to 0x8000 and to another value, and checks the resolved type, should pass before and after.